Asking an InheritanceLink, through the SciElement COM interface, whether it has a property, or whether that property is readable, writable or settable, can fail with a null reference when the element has no property set. These are plain yes/no queries, and external clients call them freely. A missing property set should simply mean "no" rather than an exception crossing the COM boundary and breaking the caller.

Today isPropertyWritable, hasProperty, isPropertyReadable and canSetProperty on InheritanceLink all go straight to toCom_SciElement_internal.SciProperties and call Writable, the indexer, Readable or CanSet on it. When SciProperties is null, which probably happens for inheritance links that carry no property set, each call throws instead of answering. I want all four to return false in that case. Seen from outside, an element without a property collection has no property, and no property on it can be read, written or set. So false is the honest answer, not a fallback that hides a fault.

I'll put a null check in front of each existing call with a short-circuit and. When SciProperties is present, the result is exactly what it is now. I don't want to give the internal element a default empty property set instead. That would change behaviour elsewhere, and I'd first need to check who else reads SciProperties. Other SciElement implementers that delegate the same way probably need the same guard, but that is a separate look. A test should build an InheritanceLink whose internal SciProperties is null and check that all four methods return false without throwing. It should also check that a link with properties still gives the same answers as before.